The barber commission rule, percentage of gross in hundredths of a percent and truncated, or a fixed value per unit, is written out by hand in many pages: Reportes, Liquidar, Barberia, Barberos, the sales and services summaries. The copies can drift apart and give different numbers. The rule should be defined once so every report computes commission the same way.

In ReportesModel each row computes `value` as the service's PriceCents (or 0 if there is no service). It then applies a ternary: if BarberCommissionMode is "percentage", commission is value * BarberCommissionValue / 10000, otherwise it is BarberCommissionValue. The same expression is repeated in Liquidar, Barberia, Barberos and the sale-line pages. The sale-line versions multiply fixed mode by quantity, and the appointment versions use one unit. I'll put the rule on ServiceOffering as one method that takes gross cents and a quantity. Each caller then chooses its own gross and count: appointments pass the list price and 1, sale lines pass the line total and the line quantity.

Here the null service must still yield 0, so `service?.BarberCommission(value, 1) ?? 0` keeps the old behaviour. Integer truncation stays as it is: 50000 at 1500 gives 7500. A test should check that case, fixed mode scaling with quantity on sale lines, and a null service in Reportes giving 0.